The resource set editing dialog's model subscribes to the global resource set change notification and never unsubscribes. Closed dialogs, and those whose load fails, stay alive and keep reloading whenever resource sets change. They should stop listening once the dialog closes or its opening is cancelled.

Right now the model attaches RscSetList_ResourceSetChanged to ResourceSetInfo.Current.RscSetList.ResourceSetChanged, and the comment says outright that it is never detached. The event source is static, so it holds a reference to every model ever created. Each one keeps calling Load on every change, even after its dialog is gone. Over time that means leaked models and needless repeated reloads. I could try a weak event pattern, but the dialog already has clear end points, so an explicit unsubscribe is simpler and easier to follow.

I'll add a public RemoveEventHandler on the model that detaches the handler. There are two exits to cover. The view model should call it from an OnClosed override after base.OnClosed(). The opener should call it on the failed-load path, just before CancelOpening(), because that dialog never fully opens. Removing a handler that is already gone is harmless, so calling it twice costs nothing. A test should raise ResourceSetChanged after close, and after a failed load, and check that Load is no longer called.